The special site detail dialog has misspelled method names: InitialzeLabels, UpdateHeandInfo, UpdatePassLables and UpdateRwardContentText. It also compares the site status against a bare 1. The same raw status numbers (-1, 0, 1) and chapter difficulty codes (1/21, 2/22, 3/23) are repeated in the story list views. That makes the code hard to read and easy to get wrong. I want the names spelled correctly and the status and difficulty checks written in terms of named game values. Visible behaviour must stay exactly the same.

Right now SpecialSiteDetailView sets up its labels through InitialzeLabels. Its refresh path calls UpdateHeandInfo, UpdatePassLables, UpdateCostLabel and UpdateRwardContentText, and the typos make searching and reading awkward. UpdateRwardContentText checks `_siteDetailVo.status == 1` to decide whether to show only the passed-reward label. Elsewhere, SpecialStoryItem, StoryNewView and StoryItem hard-code -1 as locked/not open, 0 as open (tip mark) and 1 as passed (complete mark). StoryNewView also switches on raw difficulty codes 1/21, 2/22 and 3/23.

I am renaming the private methods to InitializeLabels, UpdateHeadInfo, UpdatePassLabels and UpdateRewardContentText. I am also updating their call sites in the same class. The status literals become GameConstant.ACTOR_SITE_STATUS_PASS, _OPEN and _NOT_OPEN, and the chapter codes become CHAPTER_TYPE_BATTLE_EASY/EASY2, HARD/HARD2 and LUNATIC/LUNATIC2. I am using constants rather than an enum because status is compared as an int on the VOs and `_model` is an int used in a switch. Constants slot in without changing those types or the server data mapping. They must be compile-time consts so the `case` labels still compile. I need to confirm that each constant's value matches the literal it replaces: PASS = 1, OPEN = 0, NOT_OPEN = -1, and the chapter codes 1, 21, 2, 22, 3, 23. The `status > NOT_OPEN` comparisons only keep their meaning if NOT_OPEN is -1.

The renamed methods look private to this class, but I will still search for any other references, such as reflection or other callers. A test should pin down unchanged behaviour. Status 1 must hide the award list and show the passed label. Statuses 0, 1 and -1 must still toggle the tip mark, the complete mark and cell visibility as before. Each difficulty pair must still pick the same sprite and text.